The rows of a command bar do not line up the way people expect. When a bar holds several rows, they end up in reverse order on screen compared with the order of the bar's controls, and they depend on the parent's docking. The visible rows should stand below one another from the top, in the same order as the bar's controls, each as wide as the bar. Hidden rows should take no space, and the rows should follow the bar when it is resized.

Right now each NCommandBarRow sets Dock = DockStyle.Top in its constructor and leaves placement to WinForms docking. Docking works in reverse of the Controls collection order, so rows come out upside down compared with how the bar holds them. The row's placement also depends on any other docked siblings. The class summary describes a row's size but says nothing about how rows sit relative to each other.

I drop the docking and have the rows stack themselves. Each row hooks its parent's Layout event in OnParentChanged and unhooks it from the previous parent, which it keeps in an m_Owner field. A static StackRows walks the owner's Controls in order. For every visible NCommandBarRow it calls SetBounds at a running top starting from 0, with the owner's client width and the row's own height. Non-row controls and hidden rows are skipped. I call StackRows once straight after attaching so a newly added row is placed at once. I could reorder the rows with BringToFront or SendToBack to fix the docking order, but that fights the collection order callers already use and still leaves the rows at the mercy of other docked siblings. Because Owner_Layout is static, the -= removes the same handler the += added, whichever row added it.

Several rows each subscribe the same handler, so the owner stacks more than once per layout. That is redundant but harmless. A row whose height changes probably makes the owner lay out again; I'd check that. A test should pin down that rows appear in collection order, that invisible rows leave no gap, that widths follow an owner resize, and that a row moved to another parent no longer reacts to the old one.